The example app exercises the v4 support bindings (media session, print, provider), but nothing in it touches the v7 RecyclerView bindings. We want the sample to show an app subclassing a RecyclerView layout manager, having Java call into its override, and calling an inherited helper. That proves the binding works end to end for a real consumer.

Right now the sample's Program sets up a SessionPlayer, registers it on the session, and drives onPlay through JavaVM.Invoke. It then prints the printer orientation and whether the avatar is circular. Nothing references Android.Support.V7.Widget. I'll follow the SessionPlayer pattern. I add a small Rows class deriving from RecyclerView.LayoutManager and override GenerateDefaultLayoutParams, which is the abstract method a layout manager has to supply. It logs a line using ChildCount, so the override also reads an inherited property, and it returns null because the sample needs no real params.

In Main I construct Rows, invoke generateDefaultLayoutParams by its JNI name and full signature through JavaVM.Invoke, and then call GetChildAt(0) to exercise a call from managed code into Java. This needs a using for Android.Support.V7.Widget. The console line is the visible signal if the sample's output is checked. The RecyclerViewTests suite pins down the behaviour more precisely. It checks that a Rows subclass's params come back through Java and that getChildAt and getPaddingLeft arrive as nonvirtual calls on RecyclerView$LayoutManager.